Two problems on the fishing rod model. The two extra rod cylinders, "Cylinder.002" and its sibling, both render with the grip material, so the spool and reel parts look like handle rubber. They should use the spool and reel materials instead. Also, the double-sided mesh built by the sectors/stacks loop lights wrongly: it looks dark or flat from both sides. It should shade correctly from front and back, with the same triangle count and the same shape.

The material mix-up is simple. Both rodCylinder1Mr and rodCylinder2Mr are assigned gripMat. The first cylinder should get spoolMat and the second reelMat, since those materials are already in scope in this builder. I should check by eye that the first cylinder really is the spool and the second the reel, because swapping them would be just as wrong.

The shading problem is in the mesh generator. Right now each quad is added twice over the same vertex indices, once with a/b/c/a/c/d winding and once reversed. When normals are computed from triangles, each shared vertex receives face normals pointing in opposite directions. These probably cancel to near zero, which gives the dark, broken lighting. Flipping the winding alone cannot fix that. The back faces need their own vertices. So after the grid loop I record backOffset as verts.Count, append copies of verts and uvs, and point the reversed triangles at index + backOffset. I use ToArray so AddRange does not read the list while it grows. The triangle count stays at 560, as the comment states, and I update the comment to say the back faces use duplicated vertices.

If this function fills any other per-vertex list, such as normals, colors or tangents, that list must be duplicated the same way, or the mesh will fail validation. I still need to check that. Doubling the vertex count should stay well within 16-bit index limits for a grid this small, but I should confirm the index format. A test should check that the vertex count is twice the grid count and the triangle index count is unchanged. It should also check that every back-face index is at least backOffset, and, if normals are recalculated, that no normal is zero-length.